The sell screen's order control still runs on the old Tanzim-era data access while the rest of the accounting UI has moved to the Accounting system. Starting a new invoice is broken: the order is cleared to nothing and then its number is read, so the reset fails. The default customer comes from a local setting rather than the current cashier. Loading an existing invoice takes the customer, number, tax, price type and grid state through the old APIs. I want new and loaded invoices to work end to end against the Accounting system, with the customer name and code filled in correctly.

Today the reset path sets `_order` to null and clears `DGrid.Rows` by hand. A few lines later it reads `_order.Id2` for `lblId2`, which can only throw. It also calls `factor.GetCustomerGuid(EnSystem.Tanzim)` and reads the default customer from `LocalSettingBusiness.GetDefaultTafsilGuid(EnSystem.Tanzim)`. So a new invoice never gets a real order object, and the defaults it does get come from the old system and from a per-machine setting rather than from whoever is at the till. The fix is to create the order up front with `OrderBusiness.GenerateNewWithDefaultsAsync` for `EnSystem.Accounting` and the current `FactorType`, then hand it to `DGrid.LoadData`, so the grid and the label read from the same object. The number comes from `GetId2Async(EnSystem.Accounting)` because the order's id is now fetched asynchronously instead of read as a property.

For the default customer I take the current cashier's customer guid via `CashierBusiness.GetCurrentCashierAsync` and `GetCusGuidAsync(EnSystem.Accounting)`. A null guid maps to `Guid.Empty` so the existing "no default customer" branch keeps its meaning. I'm tying the default to the cashier rather than the local setting because the sell flow already leans on the cashier, for example when checking scale status on a product. One thing still needs a look: the expression dereferences the cashier directly. If `GetCurrentCashierAsync` can return null here, the reset will throw, and the surrounding catch will swallow the failure.

`SetCustomerAsync` currently loads a base entity with `BaseBusiness.GetInfoGuidBaseAsync`. It clears and re-adds the customer guid on the order under Tanzim, forces `EnAccountPerson.Khaskhar`, and switches on `ClassType` to show either `FullNameAndShop` or `Name`. In the Accounting model a customer is a compact record fetched by `CusCompactBusiness.GetAsync`, and the order carries one tafsil guid. So the method becomes a single `_order.SetTafsilGuid(tafsilGuid, EnSystem.Accounting)`, showing `entity.FullName`. The old `updateCode` parameter is renamed `fromSave`, and when it is true the code box gets `entity.Code`. It defaults to true, so reset and load both fill the code. When nothing is found, the existing else branch still only clears the text box and leaves the order's customer untouched. That matters on load, where an order without a tafsil passes `Guid.Empty`.

The load path changes the same way. The order is fetched with `OrderBusiness.GetAsync`, and the customer comes from `_order.GetTafsilGuid()` instead of resolving a default customer for `DefualtAccountPerson.Customer` under Tanzim. The number uses `GetId2Async(token)` so it honors the 60-second linked token. The tax label shows `_order.Tax` rather than recomputing it with `CalcTaxSumAsync`. The price-type combo is indexed by casting `PriceType` to int, since `Index()` belongs to the old enum helpers. The grid status becomes `EntityChangeSt.None`, the new name for the clean state. `GetPrdInfoAsync` now needs the system passed in, so the quantity handler passes `EnSystem.Accounting`. `_order.GetSumKala(EnSystem.Tanzim)` stays as it is for now, and it should get a follow-up look.

Other files move with this: the discount percent becomes a plain property, the waiter takes `isCanCancel`, detail creation goes through `_order.GetAsync`, and reception types use `ReceptionType`. The project should build as a whole before I trust any one screen.

Tests should pin down a few things. After reset, `_order` is non-null, `lblId2` shows its number, and the grid is bound to it. A cashier with a customer puts that customer's name and code in the boxes; a cashier without one leaves them empty. Loading an order with a tafsil fills the name and code, and loading one without a tafsil leaves the box empty and does not throw. The tax label matches `_order.Tax`, and the combo index matches the price type.